Player tests have no way to stand up the player in the shared test scene. The player needs to be tagged Player, placed at a given position, and have its camera carry the low-health grayscale and blur effects. Without that, the health, pickup, death and low-pass filter behaviour can't be exercised.

The abstract Escena base already has small scene builders. One creates a tagged target at a position and adds a BoxCollider when the component isn't itself a collider. Another, Apuntar, turns a transform to face a point. Nothing in it builds a PlayerHealth, but the player tests need one in many places. Enemy tests also need a real player to chase. So a shared helper in the base class beats repeating the setup in each test class. It takes a position and uses Engine.Create<PlayerHealth>. It tags the object "Player", gives it a BoxCollider so triggers and hits reach it, and points p.Player at its own transform. It adds Grayscale and BlurOptimized to the FPS camera object, which means pulling in the UnityStandardAssets.ImageEffects namespace.

One edge case is the end-of-game panel. Finalizado starts inactive, so a test can check that death actually turns it on, not that it was already on. Tests should then cover the rest. Damage below the threshold should turn on the blood, audio and camera effects. Healing above it should turn them off. Death should destroy the player and show the panel.